When importing cash/bank documents from Excel, the "OnBehalfDivision" column is looked up as if it were a branch. Division names fail to resolve, or they match a branch record with the same name. As a result, imported documents carry the wrong On Behalf Of Division, or none at all. The division column should resolve against divisions.

The import loop fills dataToSave from each Excel row through GetID. It passes a menu master constant, the mapped cell value from GetValue, and an out cmdTxt. The OnBehalfOfBranch line correctly uses LANRERIAMenuMaster.MM_BRANCH. The OnBehalfOfDivision line uses MM_BRANCH as well, which looks like a copy of the line above. GetID therefore searches the branch master for a division name. It either finds nothing or picks up an unrelated branch id.

The fix is to pass the division master, LANRERIAMenuMaster.Division, to GetID for that column. Nothing else in the lookup needs to change. It is worth checking that Division is the right enum member for this purpose, since every other member here carries an MM_ prefix. I also want to confirm that GetID handles it just as it handles the other masters. A test should import a row with a known division name and check that OnBehalfOfDivision.id equals that division's id, not a branch id. It should include a case where a branch and a division share a name. A blank division cell should behave the same as it does today.